On Windows, every BLE helper instance ever registered keeps listening for incoming characteristic data, even after it has been destroyed. If a later connection reuses a device address that an earlier, torn-down helper had linked to, the data can be forwarded twice, including to stale Bluetooth objects. Tests currently have to give every link a fresh address to avoid this. A destroyed helper should stop receiving data. A send-error report that arrives while not subscribed should also be handled without trouble.

RegisterTo attaches an anonymous lambda to the static OnCharacteristicChanged. The lambda captures the new BleWinHelper and the BluetoothWindows it was created for. Nothing ever detaches it, and OnDestroy only calls BleApi.Quit. Because the event is static, every old closure survives its instance. If an old helper's selectedDeviceId equals the id of an incoming packet, that packet still goes to the old BluetoothWindows's OnCharacteristicChanged. An anonymous lambda cannot be unsubscribed, so I will keep the delegate in an instance field, subscribe that same field, and remove it in OnDestroy before calling BleApi.Quit. I keep the shared static event and the device-id filter. Only their lifetime is wrong.

In the error path, the condition first checks lastError.Contains("SendDataAsync"), then lastError.Contains(selectedDeviceId), and only then isSubscribed. If selectedDeviceId is null, and it probably is while nothing is selected, Contains throws. I will test isSubscribed first so the short-circuit skips the lookup when we are not subscribed. The result is the same whenever the old order did not throw.

A test should link to an address, tear that link down, and link a new facade to the same address. It should check that packets reach only the new facade, and reach it once. With that covered, the test file's comment about needing a unique address for each link no longer has to cite the static handler.